When the tactical points generator is built with a negative selected level, it only logs the problem and then still indexes the rule tables with that level during generation. That ends in an out-of-range failure. With an invalid level, generation should quietly return just the fixed items.

Every public constructor funnels into the private one taking the helper, kind, level and flags. When the resolved `_selectedLevel` is negative, that constructor writes a log entry and carries on. Later, generation enters the fill block whenever `_totalAvailableNodesCount > 0` and immediately reads `_tacticalPointRules[_selectedLevel]`. With a negative index that throws. I could reject the level in the constructor by throwing or clamping it to zero. But the current contract is "log and continue", and clamping would silently produce content for a level nobody asked for.

So I'm guarding the fill block itself by also requiring `_selectedLevel >= 0`. The fill is skipped and whatever fixed items were gathered earlier are returned. I also need to update the constructor's doc comment to describe that behaviour. A test should construct the generator with a negative level and available nodes, then check that generation returns only the fixed items without throwing. It should also confirm that level zero still fills.